Several method names in the agent code are vague numbered variants or misspellings, such as UpdateInvestmentInfo2, UpdateAide2, UpdateXXX, ShowLocaiton, NavigateGoogleEarch and DHOGuidUrl. They should say what the methods do so the code is easier to read and search. Behaviour must stay exactly the same.

In the service, UpdateInvestmentInfo2 reads the invest popup, which has a different screen layout from the normal investment screen. UpdateAide2 reads the aide window in the variant used after a change; the caller picks it when its change flag is set. The "2" suffix says neither of these things, so I am naming them UpdateInvestDialogInfo and UpdateAidePostChange. The signatures and bodies stay as they are, including the init guard, the message box and the offset arithmetic. I am only renaming, not merging the variants with the originals, because their layouts and coordinates really differ.

Callers have to follow. On the agent side, UpdateInvestment2 becomes UpdateInvestDialog. The typo fixes are ShowLocaiton, NavigateGoogleEarch and DHOGuidUrl. UpdateXXX becomes ClearExpiredStatus. Their definitions elsewhere need renaming too, and I should search for reflection or string-based references. The build succeeding is the main check. No behaviour test changes.